The project does not build. The ECW layer's datum table (GisLayerECW.PopulateEllipsoids) fills a RecordSource with rows through Add, but RecordSource is an empty class with no such method. The CsFactoryInternals record key and a start-up hook that record types call first are not declared at all. These declarations are needed so the ECW layer and coordinate-system factory code compile.

Today RecordSource sits in this holder file as an empty class. The ECW layer's PopulateEllipsoids probably calls Add once per datum with five values: the geographic system's EPSG code (-1 for a custom one), the datum name, the ellipsoid name, and, for a custom datum, the semi-major axis and inverse flattening. For the other rows those two numbers are probably just zeros. I give RecordSource a private list of object arrays and an Add that appends each row as given. I could make a typed row struct or add accessors, but nothing reads the rows yet, so storing them plainly is enough. A reader can come when some code needs one. I document the meaning of each column and the -1 convention in the summary so whoever adds a reader knows the layout.

The other missing pieces are referenced by name from code that needs them to exist. CsFactoryInternals.CsFactoryRecord is keyed by a type named bxi that nothing reads, so an empty struct satisfies it. Record types call a static lcg on a class with an unclear name before doing anything else. There is nothing to set up, so it is a public static no-op. These sit alongside the new coordinate-system factory and topology graph files. The check is mainly that everything compiles, and that Add accepts mixed rows without throwing.